The code is full of casts that convert a value to the type it already has, or to a type the compiler would pick anyway. Examples are `(long)Global.ServerTimeForSecond` in the fashion expiry loops and `(int)fashion.GoodsIndex` when counting owned goods. They make simple lines harder to read and suggest type mismatches that do not exist. I want them gone, with behaviour left exactly as it is.

In this class, the fashion star check counts the player's owned copies by calling `GetSameGoodsNum((int)fashion.GoodsIndex)`. Two expiry loops compute the remaining seconds as `definedTime - (long)Global.ServerTimeForSecond`: one keeps the copy that lasts longest, and the other treats a non-positive result as not yet activated. The inner casts look redundant. `GoodsIndex` is probably already the type `GetSameGoodsNum` takes. `ServerTimeForSecond` is probably already a `long`, or a type that makes the subtraction with the `int` `definedTime` come out as `long` anyway. So I drop those casts and leave the `(int)` on the result of `GetSameGoodsNum`, because that converts a return type that is probably not `int`. I am not changing the types or the logic; this is only cleanup.

The same cleanup applies in other files: `byOccupation` in switches and comparisons, `GetIntData`, `byLevel`, the player-id lookups in NetManager, `Instantiate(...) as GameObject`, and the skill cooldown arithmetic. The one risk is arithmetic silently changing width. For the expiry math, the result still has to be computed as `long` so that a negative remaining time keeps its sign. I should confirm the declared type of `ServerTimeForSecond` before relying on that. A test should show that the remaining-time values, the `now_time <= 0` activation count, and the goods count are identical before and after, including when the expiry time is already in the past.